Looking up a device's configuration by area and device name walks every area and then each area's devices through two nested loops. The lookup should read more simply and say directly what it matches, with the same result as now: the first matching device's configuration, or null.

Today GetConfigInfo selects every "Area" element under the document root. For each one it then selects that area's "Device" children, and it returns a ConfigInfo for the first device whose area name and device name both match. The area name is only compared inside the inner loop, so the nesting adds nothing. A single XPath of "Area/Device" returns the same devices in document order. The owning area is the device's ParentNode, and since the path guarantees that parent is an Area element, the cast to XmlElement holds. First-match order and the null result when nothing matches stay the same.

I could filter inside XPath with name predicates, but that means quoting the caller's strings into the expression, and names containing quotes would break it. Comparing attributes in code avoids that. A test should probably pin down that a known area/device pair returns a config, that a device name under the wrong area gives null, and that an unknown name gives null.